In the mouse-wheel zoom handling, the burst-timing check repeats in four places: zooming up and down in full screen, and in the other layout. Each one stores the stopwatch reading in a local named `zzff`, which says nothing about what it holds. Anyone reading or changing the 300 ms accumulation logic has to work out what the number is before they can follow the condition. The value should have a name that plainly means elapsed milliseconds. Behaviour, timing and the shared counter must stay exactly as they are.

Today each zoom branch checks `ZoomRunTime.IsRunning`, at least where that line is visible. It then casts `ZoomRunTime.ElapsedMilliseconds` to int into `zzff` and compares it with 300. Below 300 it increments `saveIt_count` and returns true, which swallows the notch. The comments explain that the count sets the size of the next applied step, and that `ZoomRunTime` and `saveIt_count` are shared across directions and layouts. The logic is fine. Only the name is opaque.

I'll rename the local to `elapsedMs` in all four spots, so each copy reads the same and the unit is in the name. I could pull the check into a shared helper, since it repeats four times. But that changes control flow around the early `return true` and touches the shared state, which is more than a readability pass should risk. The same goes for replacing the literal 300 with a named value. It would be reasonable, but it changes more than the wording, so I'm leaving it. This fits the renames going on elsewhere, such as `haha` becoming `subArgument` and `temphh` becoming `typedWidth`.

Each local sits in its own block, so the new name can't clash across the four copies. I still need to check that nothing else in those scopes is already called `elapsedMs`. The comparison stays strictly less than 300, and the int cast stays as it is. No test should change behaviour. A build, plus a quick run of fast and slow wheel bursts in both layouts, should show notches swallowed inside the window and applied after it, exactly as before.